The loader that reads master files for a scale into a dictionary keyed by int can hand back a wrong result. If an attempt fails partway and is retried, rows from the earlier try are still there and can collide as duplicate keys. If the failure is not a SQL error, it is logged and then dropped. Callers can then take a partial dictionary as complete. Each retry should start clean, and non-SQL failures should reach the caller.

At present MasterFilesForScale is created once, before the RetryManager loop, and is never emptied between attempts. A retry after a partial read therefore adds keys that are already there, and a second Add of the same key would probably raise. In the general catch, any non-SQL exception is logged and swallowed. Whether the loop runs again then depends only on ShouldAttempt, and the method can return whatever was read before the failure. I'll clear the dictionary at the start of each attempt, right after BeginAttempt. I prefer that to building a fresh dictionary inside the loop because the return after the loop keeps using the same variable. In the general catch I'll rethrow after logging, and the finally still runs Disconnect.

I am leaving the SqlException path alone. If every attempt fails with a SQL error, the method still returns an empty or partly filled dictionary, and the closing comment should say it covers only that case. The sibling readers, the room list and the file-detail list, have the same flaw and get the same clear-and-rethrow treatment, and the portal lookup gets a rethrow. Callers of this method probably need a look to confirm they expect an exception now. A test should check that a retry after a partial read yields no duplicates, and that a non-SQL error propagates instead of returning a partial result.